The two abstract removal handlers on the shared list base class in GalraTec.Core.UI.Workspace.Shared are misspelled as RemoveFromListtHandler, with a doubled "t". Every Industry and Trader list view (whitelist, blacklist, favorites) has to override that misspelled name. The typo makes the API harder to search for and read, and anyone writing a new list view has to copy the mistake. The handlers should be spelled correctly everywhere, and behaviour should stay exactly the same.

The base class declares two abstract overloads of RemoveFromListtHandler. One takes a MarketGroupModel and the other a List<int> of product ids, and each returns a status string. Three async wrappers call them. The group one and the list one pass their arguments straight through. The single-id one wraps the id in a one-element list so it can reuse the list overload. Each wrapper then writes the result to AppState.Get.MainViewModel.StatusText. The only problem is the spelling. I can't add a correctly named method and keep the old one as an alias, because the old one is abstract and every subclass must implement it, so an alias would leave the typo in all of them. The cleaner fix is a straight rename of both overloads in the base class and in each override.

The overrides live in the Industry whitelist, favorites and blacklist views and in the Trader favorites, blacklist and whitelist views. Each one needs both of its overloads renamed, or the build fails on an unimplemented abstract member. Other list views elsewhere probably also override these methods and still need a look. The rename leaves the handler bodies and status messages alone, including the list overloads that report the count of ids passed in rather than what the cache actually removed. This is a compile-time change, so the main check is a clean build. A test could still confirm that a remove through the single-id path sets StatusText to the subclass's message.